The list's count of ticked rows drifts. A checkbox toggle only counts when the item has no other state bits set. If the row is also selected or focused in the same change, the tick is missed. Anything that relies on that count then sees a wrong number.

The item-changed handler acts only when the notification's changed field at +28 equals 8, the state flag. It reads the new state at +20 and the old state at +24, then compares each whole word against 0x1000 and 0x2000. Those values are state images 1 and 2, unticked and ticked. A move from 1 to 2 adds one to the count at +0xc0, and the reverse subtracts one. But the state word also carries other bits, probably selection and focus in the low bits. A click that ticks a row usually selects and focuses it too, so the whole-word comparison fails and the count is left alone.

The fix is to mask both words with 0xf000, the state-image part, before comparing. This keeps the comparisons as they are and ignores unrelated bits. Now that clicks can be driven through the list, a test should tick a row that is also selected, for example old 0x1003 to new 0x2003, and expect the count to rise by one. Unticking should bring it back down. A change that only touches selection should leave the count unchanged.